The product-editing code for Lazada listings is hard to read because many locals have placeholder names: `product2` for the captured source product, `item2` and `item3` for loop values, `ve` for a venture, `temp` and `aa` for lists and helper objects, and `obj` for view-model parameters. In the SKU mapping routine, `item2` even means two different things. This makes the SKU, image and price logic hard to follow and easy to misread when fixing bugs. Please give these variables names that say what they hold. Behaviour must not change at all.

In `setSkuMapping`, the source product comes from `product.CaptureMappingInfo.SourceProductInfo` and is stored in `product2`. The method uses that local for the first SKU's first image-bearing property, the default price, activity price and package dimensions, the scan over `PriceSkuList`, and the fallback single `LazadaSkuPrice` built when no SKU rows exist. The name says nothing except that it is another product, and a reader could take it for a second `LazadaProduct`. I'll call it `sourceProduct`, which matches the property it reads.

The loop variables are worse. `item3` walks the comma-separated parts of a parameter value. Each part is added to `skuNames` and used to find an `AttrValueImage`. I'll name it `skuName`, which is the singular of the list it feeds and does not clash with it. Inside the matching-SKU branch, `item2` is each entry of `skuPriceProperty.SkuPropertyList`, so `skuProperty` fits. Elsewhere in the same file, `item2` is also each entry of `item.SelecedItems`, cast to a string attribute value. That becomes `selectedValue`. When converting ventures, `ve` becomes `venture`. The same pass applies in the neighbouring control, view model and view: `temp` becomes names such as `imageInfos`, `attrNames`, `skuImages` and `optionValues`, `aa` becomes `optionMapper` or `storedItem`, and `obj` becomes `viewModel`.

The code suggests further cleanups, and I am choosing not to make them. The `imgs` lookup still walks the full `product.CaptureMappingInfo?.SourceProductInfo?` chain with null-conditionals, and the `FilterSkuPropertys` check still spells out the whole path. Switching either to `sourceProduct` looks harmless, but the null handling differs: the lookup is null-tolerant, while most other uses of the local dereference it directly. I'll leave those expressions as they are. Extracting helpers or deduplicating the image logic is also out of scope. This is purely a naming pass, so the behaviour stays identical and review stays cheap.

Renaming has a few traps. A new name must not shadow or collide with an existing local or lambda parameter in the same scope. `skuName` must stay distinct from `skuNames`, and `skuProperty` from `skuPriceProperty` and the inner `property` loop variable. `skuName` is captured by the `FirstOrDefault` and `Contains` lambdas. Those run immediately inside the iteration, so renaming does not change capture semantics. The `as string` cast on `selectedValue` and the image de-duplication through `propertPrics.Contains` and `imagesExtends.FirstOrDefault` must keep the same expressions, with only the identifier swapped. Existing comments describing behaviour, such as the note that only the last image per value is kept, stay true and need no edits.

Every use of each renamed variable has to change together, or the build breaks. That is the main safety net: a missed occurrence fails to compile, so nothing silently keeps pointing at an old binding. In the view model, the `obj` parameters are passed on to `ThreadProxy.Execute` as callback state. Renaming a parameter does not affect callers, since these are positional calls, but I should still search for any named-argument use before assuming that.

For verification, the project must build cleanly. Any existing coverage of SKU mapping should then be unchanged in outcome. Useful checks pin down per-value image selection across comma-separated parts, image replacement when a source SKU matches every selected property, and price and dimension defaults from the source product. They should also cover the single fallback SKU whose `SellerSku` is the source `ParentSku` and whose `Quantity` is 999, and the venture conversion copying only country, country name, price and special price. Any difference after the rename would mean an identifier was bound to the wrong variable.